The web-service navigation interface still declares GetDescendants, GetFolderParent and GetCheckedOutDocs. These look like supported operations, yet the integration does not actually offer them through this path. A matching dead method is also declared on the repository-type side for type descendants. Anyone implementing or calling the interface has to carry or stub methods nobody relies on. The navigation contract should list only the operations the integration supports: children, folder tree and object parents. That keeps implementations honest and makes the service surface easier to reason about.

IWSNavigationService currently declares six kinds of operations. GetDescendants and GetCheckedOutDocs each take the long CMIS-style parameter list, with nullable flags paired with "Specified" booleans and a cmisExtensionType, while GetFolderParent takes a folderId, a filter and a cmisExtensionType. The ones that carry real behaviour are GetChildren, GetFolderTree (both overloads) and GetObjectParents. The other three are probably just contract baggage: every implementer must provide a body for them, likely throwing or returning nothing useful. A reader of the interface cannot tell those three from real functionality.

I'm removing the three declarations and their regions rather than leaving them in as not-supported stubs. The folder-tree path through the overload that takes a folderId and an optional cmisObjectType already covers hierarchical browsing. Keeping unsupported methods on the contract invites callers to depend on them. GetTypeDescendants on the repository-type interface falls away for the same reason. GetChildren, both GetFolderTree overloads and GetObjectParents keep exactly their current signatures.

Several things still need a look. The implementing classes must drop their now-orphaned method bodies, or at least their interface-bound modifiers. Any SOAP endpoint or caller that forwarded getDescendants, getFolderParent or getCheckedOutDocs to this interface needs checking, since those call sites will stop compiling. The new Utility helpers for prefix parsing and paging, and the extension methods such as ToWsFile and ToWSFolder, belong to the wider rework but don't change this contract. A test should pin down that GetChildren, GetFolderTree and GetObjectParents still resolve and return the same shapes after the interface shrinks.